In the device statistics code, the variable holding a device's inspection item results is called "abnormalData". It actually holds every item result, normal or not, so the name misleads readers. It should be renamed to describe its contents, as part of a wider cleanup of misleading or misspelled local names, with no change in behavior.

In GetDeviceStatisticsAsync I fetch all inspect item results for the device from _inspectItemResultReadOnlyRepository, requesting 0 to int.MaxValue. I store them in abnormalData. The first and last elements give firstItem and lastItem. The collection's Count fills InspectItemCount, and Count(x => x.IsAbnormal()) fills ExceptionalInspectItemCount. Because that filter is applied separately, the name abnormalData is plainly wrong, and someone could reasonably misread InspectItemCount as a count of abnormal items only.

I am renaming it to inspectItemResults to match the repository it comes from. It stays a local variable, so nothing outside this method changes. The same pass renames other misleading names elsewhere, such as todayCount, noCheckItemResults, inspactItemNum, auditRequlst, __isRunning and item1, and those are independent. No test should need to change. Existing tests of the statistics method should pass as they are, because CheckTimes, InspectItemCount, ExceptionalInspectItemCount and Duration are computed exactly as before.